Opening a Word, Excel or PowerPoint file leaves its file stream open after the returned package is disposed. When the file is locked and a temporary copy is made, that copy is never deleted. Over many conversions this leaks handles and fills the temp folder with stray copies. Disposing the package should close the stream and remove any temporary copy, including when the file does not open as a package.

Right now TryOpen opens a FileStream itself and passes it to Open<TPackage>(stream). The doc comment admits that nothing owns that stream, so disposing the package does not close it. On the IOException path the file is copied to tempFilePath and opened with FileShare.ReadWrite. That temp file is left on disk. Also, if Open throws because the stream is not a valid package, the stream just leaks.

I'll add a private Open overload that takes the stream plus an Action release. It opens the package and registers release with the package's IDisposableFeature, so the SDK runs it on dispose. The normal path passes stream.Dispose. The temp path passes a lambda that disposes the stream and then calls File.Delete on tempFilePath, in that order, because the file can't be deleted while it is still open. If opening or registering throws, the catch runs release at once and rethrows, so the stream is closed and the temp file removed even on failure. I prefer this to wrapping the package in a custom disposable type, because callers keep getting a plain TPackage and the existing using blocks keep working. The doc comment must change to describe the new ownership. A test should show that after dispose the source file can be opened exclusively, and that no temp copy remains after a locked-file open.